The client-side TeamProject still exposes its three counts as ActiveBugs, ClosedBugs and ResolvedBugs. These counts cover work items in general, not only bugs, and the service's contract names them ActiveItems, ClosedItems and ResolvedItems. The client type has to match the service's member names exactly, or those members do not deserialize. The wanted outcome is a client TeamProject whose count members carry the Items names. The counts should then fill in correctly, and the pages that bind to them should get change notifications under the same names.

The client TeamProject is a DataContract copy of the service's type. Each count is an int property marked with a plain DataMemberAttribute. That means the member name on the wire is the property name itself. The setters store the value only when it differs from the current one, then call RaisePropertyChanged with the property name as a string. Because the contract is matched by name, the Bugs-named properties probably no longer line up with an Items-named contract. The risk is that nothing fails loudly. An int member the serializer cannot match keeps its default of zero, so the page would quietly show zero for every count.

The attribute invites a shortcut: keep the Bugs property names and set Name on each DataMemberAttribute to the Items name. I would rather rename the properties, their backing fields and the notification strings together. That keeps the client type reading the same as the service's contract. It also avoids a second name that every reader and binding would have to map in their head. The setter logic and the Equals check stay exactly as they are. Only the identifiers and the strings passed to RaisePropertyChanged change.

Member order matters for data contracts when no Order is given, because members are then ordered alphabetically. After the rename the order still runs ActiveItems, BuildTypes, ClosedItems, Name, ResolvedItems. That is the same relative order as before, so order should not become a new source of mismatch. BuildTypes and Name are untouched. Each RaisePropertyChanged string has to match its new property name exactly, or bound controls will stop refreshing.

Outside this type, any binding path or code that still refers to ActiveBugs, ClosedBugs or ResolvedBugs needs a look. Bindings written as strings in markup will not fail to compile; they will just go blank. A test should deserialize a TeamProject payload that uses the Items member names and check that all three counts come through non-zero. It should also check that setting each property raises PropertyChanged with the new name. Finally, it should confirm that setting the same value twice raises PropertyChanged only once.